The nested class-reference types for record sets and blob data go by inconsistent names that hide their role. Examples are BlobOwner, IFieldTypes, FieldTypeChecker, ComplexFieldOwner and FieldTypeRules. Each should be named after the class it describes, so callers and subclasses can tell what they reference. Public names change, so every user must compile against the new names.

TCRBlobData has a nested class, BlobOwner, that derives from TSharedObject.TSharedObjectClass. It hides the base Instance with its own static field. Its static constructor publishes that Instance before running TCRBlobData's class constructor, and its instance constructor sets FInstanceTypeHandle to TCRBlobData. So it is really the class reference for TCRBlobData, but "BlobOwner" reads like an object that owns blobs. The same pattern recurs elsewhere under names like IFieldTypes, FieldTypeChecker, ComplexFieldOwner and FieldTypeRules. I'll rename it CRBlobDataClass, following the "Class" suffix already used by RecordSetClass and TSharedObjectClass. A type alias would leave the confusing name in place, so I'm not doing that.

Only the name changes. The static-constructor ordering and the FInstanceTypeHandle assignment stay as they are. Every reference has to follow: the AllocPiece signature, each "GetClassRef(this) as BlobOwner" cast, and the TBlobClass.AllocPiece caller. The sibling renames also reach the ODBC-derived metas and their FClassParent assignments, the Pg `fon` property, and GetIRecordSetClass. One risk needs care. A missed `as` cast would still compile if the old name survived somewhere, then silently yield null, so any leftover old name has to go. A test should check that GetClassRef on a TCRBlobData returns CRBlobDataClass.Instance as non-null, and that an allocation through it succeeds.